Two things on the public site break for visitors. Opening the search page directly, with no search terms in the address, should show the page normally instead of failing. And on the paged article list, a title search started while viewing the second page should show its one matching article; at present the visitor can be left on an empty page. Both are ordinary ways people reach search, so both should simply work.

The search page, so.aspx, probably assumes a keyword arrives in the query string and uses it without checking. A plain visit with nothing to search for then fails instead of rendering. I want a missing or empty keyword treated as "no search yet": the page loads with a 200 status and shows its usual content, either the results grid or the search field. The test should assert only that the status is OK and that one of #GridView1 or #name is present, so it does not depend on which of the two the page picks for the empty case.

The paged list has its own search box, LinkButton1 with the keyword field and the 按标题 or 按内容 choice. I suspect the current page index survives the postback and is applied to the filtered results. A title search that matches one article fits on a single page, so asking for the second page of it shows nothing. The existing test never notices because it only searches after going back to page 1. I could clamp the stored index to the new page count, but a new search is a new result set, so resetting to the first page is the clearer rule. That probably also means the page label and the page dropdown should reflect the new results.

For the test, I move the title search so it is posted from the second page, while the "第2页" label is showing, and assert that the grid holds exactly t.Titles[5]. The content search stays where it is, after returning to page 1. That keeps the first-page path covered as well.